The registration form and the XML config class call helper methods with unreadable names, one in StartupHelper and one per class for the base-constructor step. That makes the startup sequence hard to follow and to maintain. These methods should have names that say what they do.

In the registration form's constructor, InitializeAppServices runs first and calls StartupHelper.tMu7GWazWMiUG. Then S1pUeVR11LRR60xmGHl(this) runs. Its body is empty except for a comment saying the base constructor call has already been done by C#. Xml_Config repeats this pattern: its Bootstrap calls the same StartupHelper method, and it has its own empty method, p4a48l9c88wcSlZMWw. The names say nothing about purpose. I'm renaming the StartupHelper method to Initialize and each per-class placeholder to InitializeBase.

Another option is to delete the empty placeholder. I'm keeping it and only renaming it, so the constructor order and the comment stay as they are and behaviour does not change. The StartupHelper rename affects every caller, and other callers probably exist, so I'll search the project for all of them and update them together. No new behaviour is added. A test only needs to confirm the project builds and that the form still fills TextBox_HddCode on Load as before.